The van's buy menu lists every tool that Stock holds, including tools the player has not unlocked yet, such as prizes not yet won. It should only offer tools that are actually on the player's toolbar, so players cannot see or buy tools they do not have.

Today BuyMenu's OnGUI loop walks every entry in Stock.stock. For each IStockable it draws a row with the name, the cost and the owned/available counts, plus a Buy button when there is still some left and the player has the money. Nothing checks whether the toolbar has that tool enabled. The Tools side keeps that information in enabledTools, which is parallel to tools, and the key switching in Tools is getting the same enabledTools[i] gate. So the shop should follow the same rule.

I look up each stock item's index in Player.tools.tools with System.Array.IndexOf and skip the row when that index exists and enabledTools is false there. Stock items that are not tools give -1 and are still listed, which keeps non-tool goods in the shop. A test should confirm that a disabled tool such as Paving does not appear in the menu, and that it shows up once it is enabled.